Clearing a migration's data currently also tears down the plug-in's own database schema, so the tables that the next run and the current run depend on disappear. The service also has two clear methods with the same name. Clearing should remove only migration data and leave the schema in place.

MigrationClearService is a partial class, and two of its parts each declare `public async Task ClearAsync(MigrationContext context)`. That cannot compile. In this part, ClearAsync deletes staging rows and the other migration rows, and keeps the run row whose Id equals the current runId. Then, inside TryAsync, it resolves IMigrationRunner and calls MigrateDown(0). That rolls back every plug-in migration, which drops the table holding the run the method just chose to keep. Removing schema belongs to uninstall, not to a clear.

I rename this method ClearMigrationDataAsync so the name says what it deletes, and I drop the rollback step. The `Nop.Services.News` using goes with it, since this part apparently does not use it. Every caller of the old ClearAsync still needs a look, so that each one points at the right renamed method. A test should clear a run and then check two things: the plug-in tables (SquarespaceMigrationRun, Staging, Map and the rest) still exist, and the current run's row remains while the other runs' rows are gone.